The media management upload dialog no longer lines up with the shared models that the other media controls are moving to. It reads its localized strings, and tells its message boxes which strings to use, under the old media portal application key. It names the multi-value metadata field kinds and the information message box kind by names that are being replaced. The dialog should find its texts and show its warnings and errors under the media manager key, like the convert dialogs. Its multi-value metadata should still be sent correctly. Its border, scroll area and buttons should follow the user's chosen skin.

Today the upload control's `Localization` property looks up `PrintApplicationType.MediaPortal` in the root visual's `ILocalizableRoot.Localizations`. It returns null when that key is absent. Every `MessageBoxControl.Show` call in the control also passes `MediaPortal` as the application type: the max-files warning, the special-symbols and duplicate-image warnings, the service-unavailable error, the select-a-file warning, the chained error messages and the "Upload In Process" info box. The sibling convert controls do the same thing with other keys, `CommonResources` and `MediaManagement`. The module's localization is spread across several keys for what is really one application. The convert controls are being moved to `PrintApplicationType.MediaManager`, so this control has to follow. Otherwise it reads from a dictionary that is probably no longer filled, and `this.Localization[...]` throws on a null dictionary.

The fix is a straight rename to `MediaManager` in the property getter and in every message box call. I also considered keeping a fallback to `MediaPortal` in the getter. That would hide a registration mistake instead of surfacing it, and none of the other controls keep one. The loading side is what really matters. The main page currently requests localization with `PrintApplicationType.Media` in `GetLocalizationMessagesAsync`, and that call is being reworked. I still need to check that the result ends up stored under the same key the controls now read. If it does not, every caption assignment will fail at runtime, not at build time.

The message box kind changes too. The closing "Upload In Process" box uses `MessageBoxType.Information`, and the convert controls use `Ok`/`OK`. The shared set now uses `Info` for plain informational boxes. So I switch this one to `Info` and leave the `Warning` and `Error` calls as they are.

`GetMetaValue` tests three meta types to decide whether to join several selected values into one string: `MultivalueCheckboxList`, `MultivalueMutliselect` and `MultivalueCustom`. Those are being replaced by the field kinds `Checklist`, `Multilist` and `TreeList`. The mapping I intend is checkbox list to Checklist, multiselect to Multilist, and custom to TreeList. The last pairing is the least obvious, so I want to confirm that the metadata editors create `TreeList` items for what used to be the custom multi-value type. If not, those values drop into the single-value branch and only part of the selection is sent. The joining logic in that branch stays the same.

For skinning, I'm adding a small private method, modelled on the one going into the convert controls. It assigns `RoundedBorderStyle` to `sfuBorder`, `ScrollViewerStyle` to `svUploadContainer`, and `ButtonStyle` to `btnUpload` and `btnClose`, all from `SkinManagement.SkinManager.UserSkin`. Each lookup uses `as Style`. A missing resource sets the style to null, so the control falls back to its default look and nothing throws. I still have to wire the method into the control's startup next to where the button captions are set, and check that the user skin is loaded by then.

A test should pin down three things. First, the localization getter returns the dictionary registered under `MediaManager` and null when that key is missing. Second, `GetMetaValue` joins values for each of the three new multi-value kinds and not for single-value kinds. Third, every upload message box passes `MediaManager`, so a future key change cannot leave one dialog silently untranslated.